In any scene without a dialogue, the player cannot jump. Pressing Space does nothing, because jump input is only accepted while a dialogue exists and has finished. Jumping should work normally in dialogue-free scenes, and stay blocked only while a dialogue is still playing.

Right now Update records a jump press only inside a nested check. Dialogue.Instance must be non-null, and then finishPro must be true. When a scene has no Dialogue at all, the outer condition fails, so isJumpPressed is never set. Jump then has nothing to consume. The intent was to block jumping while a dialogue is in progress, not to require that a dialogue exist. The fix is to invert the gate: accept the press when Dialogue.Instance is null or when finishPro is set. The jumpCount > 0 check and the pending-until-consumed behaviour stay as they are. I can fold the two nested ifs into one short-circuiting condition, so finishPro is read only when an instance exists. The comment above it needs to match.

A test should build a bare level with ground and a player and no dialogue. It lets the player settle, presses Space, and asserts that upward velocity appears. The existing dialogue-gated behaviour should still hold.